Setting Source on RoundedVideoView from XAML, whether as a binding or a style setter, fails or is ignored. The reason is that the bindable property field is not named after the Source property. Source should work in markup like any other Xamarin.Forms bindable property, without callers needing workarounds.

Right now the bindable property is created under the name "Source", but the static field holding it is called UriProperty. The Source wrapper gets and sets its value through that field. The doc comment claims bindings and styles address it by the registered name. In practice, XAML resolves a bindable property by looking for a static field named after the property with a "Property" suffix, here SourceProperty. That field does not exist, so markup cannot find it. Renaming the field to SourceProperty fixes this. The other option, renaming the registered name to "Uri", would break the Source CLR property pairing and any existing code that uses Source. It would also not fix the lookup.

The field is public, so any code that references RoundedVideoView.UriProperty has to move to SourceProperty. That probably includes a custom renderer that compares PropertyName or checks the field. I need to search the project for that. The registered name, type, default and TwoWay mode all stay the same. The comment should now describe the field-based lookup. A test should set Source through a XAML binding and through a style setter, then confirm the value arrives and that changes propagate back.